A fleet invitation that arrives as mail (a SOCIAL.GUILD.INVITE) does not appear in the mail panel today, so captains cannot open it or accept it there. The invitation should be listed with the other mail, show who sent it when opened, and put the player into the inviting fleet when confirmed. That fleet should then be reflected in the account's fleet info.

At the moment the mail panel lists the welcome mail with its reward, the system maintenance notice that can be deleted (which posts mailbox/deny), and a "Spare parts" mail. After the system mail is deleted, "Spare parts" is the only mail left. A guild invite is sent under the SOCIAL.GUILD category with an INVITE subtype, and probably the list filters by category or the item view has no case for invites, so it never shows. I want the invite listed under SOCIAL.GUILD as an ordinary mail item. Opening it should show the sender ("From Captain Tamsin"), and confirming it should accept the invitation and not just close the message. After accepting, the account's fleetInfo has to be updated so that fleetID becomes the inviter's fleet (52, Iron Comet). The invite also has to be removed from the list, as other handled mails are.

Other parts need to change as well: the mail list and detail code, the accept path that calls the server, and the fake server data used by the test, which needs the invite mail and the fleet. I'll extend the existing scenario and not write a new one, because the ordering depends on the earlier deletions. After the system mail is deleted, the invite should be item #2. Once it is accepted, only "Spare parts" should be left, and fleetInfo.fleetID should be 52.